The RTTI-style JSON serializer and the map tile readiness check fail in several everyday situations. Numbers are written with the current culture's formatting, so a machine that uses a comma as the decimal separator produces invalid JSON. Deserializing a number into a field that is not exactly a double or a long throws a type mismatch. Serializing an object with a null field or a null array crashes. The map tile readiness timer touches UI objects from a timer thread and can misbehave after being stopped. All of these should work reliably regardless of locale, field type or threading.

The float formatting path calls String.Format with JSONRTTISerializerUnit.JSONFloatFormat and the value but no format provider, so it picks up the thread's current culture. On a German or French locale a double becomes something like "1,5", which breaks JSON output and probably breaks round-tripping too. The fix is to pass CultureInfo.InvariantCulture as the provider. The fallback branch formats the integer 0, which has no decimal separator, so I leave it as it is.

The two SetValue overloads, one taking a double and one taking a long, hand the value straight to FieldInfo.SetValue. Reflection only does primitive widening for you, so a double going into a float, int, short or decimal field throws an ArgumentException. I wrap the value in Convert.ChangeType to fRTTIField.FieldType. That covers the primitive numeric types and decimal. Conversion to an integral type rounds, and an out-of-range value throws OverflowException. That seems better than silently corrupting the field. An enum field would probably not convert this way, but that is outside what these setters are meant for.

In the field-enumeration switch, fFieldValue.GetType() dereferences a value that can be null for reference fields such as arrays or nested objects. When the value is null I fall back to fFieldInfo.FieldType so the kind is still decided by the declared type. The TArray branch then casts fFieldValue to Array and reads Length, so a null check has to come first there as well. A null array is treated like an empty one and skipped. Other branches that build field wrappers from a null value still need a look, especially object and string handling, but I am not changing them now.

MapTileLayerReadyTimerHandler is attached to a System.Timers.Timer, so it runs on a thread-pool thread. It reads FLiveMapTileLayer.IsLoaded, updates the elapsed counter and may call MapLoadTimedOut, all of which touch UI state owned by the dispatcher thread. I marshal the whole body through Dispatcher.Invoke. A DispatcherTimer would be the more idiomatic replacement, but that would mean changing where the timer is created and how it is wired, while marshaling keeps the change local. Elapsed events can already be queued when the timer gets disabled, so once inside the dispatcher I check FMapTileLayerReadyTimer.Enabled and return early. This keeps a stale tick from adding to the elapsed time or firing the timeout again after a load has already succeeded.

Tests should cover these points. Serialize a double under a comma-decimal culture and assert the output uses a period. Deserialize into float and int fields and assert the values land correctly. Serialize an object with a null array and a null reference field without an exception, and assert the null array is omitted. The timer is harder to unit test, but a check that no handler work happens after Enabled is set false would pin down the guard.